The detail report form is hard to maintain because its controls and state fields have meaningless names. The start and end date editors, the period combo, the grid and its view, the filter editors, the status check boxes, the menu items and buttons, the loaded flag and the stored query type and arguments all look alike. Every edit means working out which field is which, and the comments end up carrying the meaning. Each of these should get a name that says what it is, so the form can be read and changed safely. What the form does must stay exactly the same.

The code behind this form sets up a period combo with seven entries and attaches OnPeriodChanged before it sets the index to 0, so the starting dates get filled and the grid loads once. The date editors get their values before their refresh handlers are attached. The query setup method stores the query type and arguments first. It then either selects index 6 for manual dates, when dateFrom is DateTime.MinValue, or selects index 0 and overwrites the dates with the values passed in. OnPeriodChanged clears a boolean flag while it writes preset dates. It restores the flag only if it was set on entry, and it refreshes at the end. The reset method clears filters and editors with the flag off, turns it back on and refreshes once. None of this can be read from names like itwWGi8IvQ9, HaRWGtkW5Gg or WiyWtUfOMpd. The comments are the only guide to which field is the flag, which is the period combo and which is the grid view.

That is the whole problem: the logic works, but the identifiers carry no meaning. I am giving each field a descriptive name based on how it is used. The flag that gates refresh and filtering becomes isLoaded. The second flag becomes dataJustBound, and the stored query becomes currentQueryType and queryArgs. The date editors become dateStart and dateEnd, and the combo becomes cmbPeriod. The grid pieces become gridView and gridControl. The editors become cmbGoodsClass, txtMemo, txtFlowNo, txtGoods, txtBarcode, cmbSupplier, txtOperator and txtGuide. The check boxes become chkUnmarked and chkMarked, the menu items menuExport, menuCopy, menuHelp and menuColumns, and the buttons btnPrint and btnExport. I am picking the names from what each control does in this code, such as its use as a filter field or a click target, not from guesses.

The code invites a bigger cleanup. The save-clear-restore dance around the flag could become a suppression counter, and the chain of string comparisons in OnPeriodChanged could switch on SelectedIndex. I am holding back on both. The ordering here is subtle: when the reset method sets the combo text, it triggers OnPeriodChanged with the flag already off, and that path must not turn the flag back on. Mixing a behaviour change into a rename would make both harder to review. The looked-up strings passed to TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG also stay exactly as they are, with the same numeric arguments.

The edge cases are all about keeping things identical. Every read and write of the flag has to map to the same new field; a use renamed to the wrong field would still compile if that field had the same type, so I need to check that each old name maps to exactly one new name. The XOR check in OnStatusFilterChanged must keep the same two operands. The CustomDrawCell status lookup and the filter call that takes the goods class editor must keep their arguments.

Beyond this file, the field declarations live in another part of the form. The designer code that creates and names these controls has to be renamed in step, or the build breaks. I also want to check whether any saved column layout, or anything else persisted, is keyed by control Name strings. Renaming the designer's Name values could then orphan saved settings. The column config call uses this.Name, the form's own name, which is probably fine, but it still needs a look.

There is no new behaviour to test, so the check is that the project compiles and the form acts as before. Opening it should show today's preset and load the grid once. The query setup with DateTime.MinValue should select the manual entry with editable dates, and with real dates the passed values should win over the preset. Reset should clear the fields and refresh exactly once. Double-click, copy, export, print and column customization should still reach the grid.